When frames from a line-scan stream are corrected in sequence, rows that slide past the bottom of one frame should show up at the top of the next frame, not be lost. Nothing checks this carry-over today, so it could break unnoticed and leave seams between frames.

The existing tests show that LineDistortionCorrecter shifts rows down by a shear that grows with the column. They also note that the top rows of a first frame get nothing because rows slide down. What happens to the rows pushed off the bottom when Run is called again with true, which is probably the continuous mode, is not pinned by any test. The correcter probably already buffers them, and I only want to lock that in. I am not planning to change the correcter.

I build marks at x = 22 − 0.02·y for y from 20 to 180 and create corrections with 40. At column 195 that gives a slide of about 3.9 rows. I run a uniform frame of 100 and then a uniform frame of 200 on a 200×40 size. Rows 0 to 2 of the second output should come from the first frame. Interpolation may blur the values slightly, so I assert 99 to 100, not exactly 100. I stop at row 2 because row 3 sits on the fractional edge and mixes in the 200s.